Several small things in the game manager misbehave. A first-time player's tutorial pause is cancelled as soon as the game starts. The low-FPS check may count the wrong frames. Buying a rocket trail counts as two trail changes. The Horn bonus never doubles damage, because the damage formula reads a different preference key than the one the game stores. Each of these should behave as intended: the tutorial stays paused until closed, one purchase is one change, and Horn 1 gives double damage.

At startup, after the skin and trail are restored, the code calls ChangeState("Play") unconditionally. That overrides the pause LoadPlayerData sets when the tutorial should show. I'll only switch to Play when tutor is nonzero, so a pending tutorial keeps its pause until closed. I'm reading a zero tutor as "tutorial still to show", which is probably right given how LoadPlayerData pauses, but I'll confirm the close path really does resume play. Otherwise a new player stays frozen.

CheckFPS compares frames rendered over five seconds against 100. It only makes sense if lastFrameCount is taken when the coroutine starts, so I'll set it to Time.frameCount before the wait. Frames before the coroutine then can't inflate or skew the count.

BuyTrail both increments PlayerController.instance.currentRocketTrailType and calls SelectTrail, which increments it again, so one purchase adds two. I'd rather drop the increment in BuyTrail than in SelectTrail, because selecting a trail already owned must still count as a change. The store test should expect 1 after buying the first trail.

The damage multiplier reads PlayerPrefs "Horn". PlayerPrefs keys are case-sensitive, and the horn is probably stored under "horn", so the bonus always reads 0. The same formula also lives in SP_upgradeMenu and UpgradeManager, so all three switch to "horn" together. Anything else that reads the old capitalised key still needs a look. The upgrade test should stage horn = 1 and assert dmg_multiplier is 2 with skill level 0. That checks the key is read, not just that the formula holds.